Several method names in the video playback views are misspelled: PhotoSaveAsCallaback, TryLoadCommetsAsync, ChangedPalySpeedRatio, NomalPlay and CannPause. The typos make the code harder to search and read, and they spread to every caller. They should be corrected to PhotoSaveAsCallback, TryLoadCommentsAsync, ChangedPlaySpeedRatio, NormalPlay and CanPause, with every reference updated so the project still builds. Playback behaviour must not change. This covers screenshot save callbacks, comment loading on seek, speed changes for local and Hik players, and the pause command's enabled state. Only the names should differ.

Right now the playback view wires the screenshot dialog's SaveAsAction and CompleteAction to PhotoSaveAsCallaback. After a seek it calls TryLoadCommetsAsync. When the speed changes or is reset, it calls ChangedPalySpeedRatio on each local player in _locals when previewing. Otherwise it calls NomalPlay on each Hik player in _hiks, always on reset but only in one branch on a speed change. Elsewhere, a pause MaterialCommand uses CannPause as its can-execute predicate. All of these are plain typos. No behaviour depends on the spelling, so the fix is a straight rename of each declaration plus its call sites.

I'm doing the rename in the declaring files as well as in this view: NormalPlay on the Hik player, ChangedPlaySpeedRatio on the local player, and CanPause next to its command registration. Keeping the old names as forwarding aliases would leave the misspelling visible for no gain, since these are internal views. PhotoSaveAsCallback, TryLoadCommentsAsync and CanPause are private, so only their own files need updating. NormalPlay and ChangedPlaySpeedRatio are public, so I still need to search the whole project for other callers, including XAML or reflection-based bindings such as Caliburn-style conventions that match method names as strings. A missed string reference would not fail the build.

Nothing else should change. The _hiks.ForEach with an async lambda still doesn't await NormalPlay, and its exceptions still go unobserved, as the comment says. I'm leaving that alone because this is a rename only. The compiler is the main check here. Beyond a clean build, a quick manual pass is worthwhile: seek to a thumbtack and confirm comments load, change the speed and reset it in both preview and Hik modes, take a screenshot and see the toast appear, and check that Pause is enabled only while media is playing. That confirms no binding still points at an old name.